In the level-select screen setup, the variable holding each button's "LevelName" label has a vague name, `tempLabel`. This is true for both the built-in levels loop and the editor levels loop. Other labels on the button may need handling soon, so the variable should be named for what it holds. Behaviour must stay exactly the same.

In Start, each level button is built the same way. The code instantiates levelButton, reparents the copy under the template's parent, and searches its child UILabels for one named "LevelName". That label is kept in `tempLabel`, and its text is set either to levels[i].name or to removeExtension(editorLevels[i]). The name `tempLabel` says nothing about which label it is. Once a second label, such as a score or status field on the same button, gets looked up next to it, the name becomes ambiguous. Renaming it `nameLabel` in both loops makes each search read clearly and makes room for siblings. I'm keeping the rename narrow rather than pulling the lookup into a helper. The two blocks differ only in their text source, and other work in this area will probably reshape them anyway.

This is a pure rename. The null initialization, the foreach match on label.name, and the assignments all stay as they are. That includes the existing behaviour when no "LevelName" child exists, where the text assignment hits a null reference. A quick check is enough: both level lists should still show the correct names on their buttons.